When a value-added information entry is updated to a different service type, a stale cached copy remains under the old type. Reads for the old type keep returning the moved text until the cache expires. After an update, the old type should no longer serve that entry.

The update path copies the incoming fields onto valueAddedDb, including ServiceType, and saves through _valueAddedRepository.Update. It then evicts the cache entry keyed by VALUE_ADDED_KEY plus updateValueAdded.ServiceType, which is the new type only. GetValueAdded probably caches per type. If an entry moves from CallForwarding to MissedCallNotification, the CallForwarding key survives and goes on returning the old information. The fix is to read valueAddedDb.ServiceType into a local before overwriting it, and also remove the key for that old type inside the existing try block. When the type does not change, both removals hit the same key, which does no harm.

I considered clearing the whole cache instead, but evicting one extra key is narrower and matches how the code already invalidates. The test should create an entry and read it so it gets cached. It then updates the entry to another type. It asserts that the old type returns null InformationEn and that the new type returns the text, and it cleans up by deleting the entry.